Two reads live only inside web controllers: the data behind the template Edit form, and the list of Template Builders offered when someone picks one. Any other caller has to copy those queries, along with the organization scoping each controller does for itself, and the copies can drift apart.

The template service should provide both. The builder list should be filterable by category and by location. Each builder should show its category, with the parent category first when there is one, and the location where most of its items sit. Loading a template that belongs to another organization should report not found.

Today the template service handles the write side: converting a template between misc and parent, and editing it through `EditTemplateAsync`. The read that fills the edit form is still done in the controller. It loads the template with its properties through the controller's own user lookup, and the shaping into `ItemTemplateViewModel` probably happens there too. Nothing in the service answers the question "which Template Builders can I offer here?" So a picker outside the controller, such as an API or assistant endpoint, has nowhere shared to get that list.

I want one place for each read. The edit read needs the caller's organization. The service has no user handy, so I inject `ITenantContext` and filter on `_tenant.OrganizationId`. I keep the existing parameters in order and add the tenant at the end. For the builder options, the caller already knows the organization and may be acting for it, so an explicit `organizationId` parameter is the clearer contract. I return a small result with a `NotFound` flag rather than throwing, because the controller and other callers want to turn that into a 404 or an error message, not an exception.

The builder query runs entirely in the database. It skips deleted builders and orders by name. The category filter matches either the builder's own `CategoryId` or any of its `GlobalCategories`. The location filter keeps builders that have at least one live item, at one of the given locations, whose template points back to the builder. The location I display is the most frequent location name among those items, limited to the filtered locations when a filter is given. For display I put the parent category in the main slot and the subcategory in the second slot. A top-level category goes alone in the main slot.

Edge cases follow from that. A null list means "no filter", but an empty list means "match nothing", because `Contains` on an empty list is false. I have to keep that distinction and not fold empty into null. Items without a location are excluded before `LocationId!.Value` is read. When two locations tie on count, the chosen one is unspecified, which I accept for a display hint. On the edit side, properties are sorted by `PropertyName`. Calculations must be included, because `HasCalculation` depends on them; without the include, every property would look uncalculated. `IsDropdownProperty` comes from the Dropdown data type.

Other things must move with this. `IItemTemplateService` needs both methods, and the `TemplateBuilderOption` and `TemplateForEditResult` types must exist. Anything that builds the service by hand, tests especially, needs the extra constructor argument, and `ITenantContext` has to be resolvable wherever the service is registered. That still needs a look. The controller's Edit load also includes Calculations rather than Options, and it should probably delegate to the new read.

Tests should pin down several things. A template from another organization comes back as not found. Properties return sorted, with correct calculation and dropdown flags. A builder in a child category reports parent then child, and one in a top-level category reports only that category. Global-category matches appear. Deleted builders and deleted items are ignored. An empty filter list returns nothing while null returns everything. The reported location is the majority location within the filter.